The macOS code clutters simple calls with explicit casts the compiler does not need. The overlay position calculation wraps its vertical coordinate in a float conversion that the horizontal one does without. I want the casts dropped so the code reads consistently, while overlay placement and MIDI device lookup behave exactly as they do today.

The overlay position method builds an SKPoint. The X argument is the difference of two Int32 values and goes to the float parameter through the implicit int-to-float conversion. The Y argument is also an Int32 difference: the screen height times OverlayMacPositionScalerHeight, minus OverlayMacPositionScalerWidth times the overlay height divided by the backing scale factor, each truncated to Int32. Y alone is wrapped in an explicit (Single). That cast performs the same conversion the compiler already applies, so I drop it and let both coordinates convert the same way. Truncating each term to Int32 before subtracting still happens.

The result does not change. It is the same integer turned into a float, and values the size of screen coordinates are exact in float. The MIDI code gets the same cleanup: the (IntPtr) casts on the device indices and the literal zero index go away. That probably depends on how those CoreMidi lookup methods declare their index parameter, so I still need to check that they accept those values without the cast. A test should pin the overlay origin for a fixed screen frame, scale factor and overlay size, and confirm it matches the current output.